The full-map window checks whether the current map is the overworld by comparing `mBaseType` against a bare `0` in several places. These are the context-button visibility for Places and Fishing, the quest-marker branch that decides whether to show the world map instead of a cave, and the branch that lays out overworld POI cursors. A reader can't tell what `0` means without looking elsewhere, and the checks could drift from the map type definitions. These comparisons should say plainly that they are testing for the overworld, with behaviour unchanged.

Today `cWindow_Fullmap` compares `cMapManager.mCurrentMapData.mBaseType` against the literal `0` in four places. Two gate `setActive` on `mButton_Context_Places` and `mButton_Context_Fishing`, together with the requested context being `CONTEXT_NORMAL` or `CONTEXT_FISHINGMAP`. One is the `!= 0` test under `CONTEXT_QUESTMARKER`, which the nearby comment says means "player on CAVE, so must display on World". The last is the `== 0` branch that places POI cursors. The comments already treat `0` as "the world map", so the code means overworld but doesn't say so.

I'll compare against a named overworld constant on `DBMap`, `DBMap.BASETYPE_OVERWORLD`. The base type values are a property of the map data, so the name belongs with the map definitions rather than as a private constant in this window. That way other code reading `mBaseType` can share it. The constant must equal `0`, or every one of these checks flips. I need to confirm it exists on `DBMap` with that value, or add it there. I'll keep the conditions' structure exactly the same, including the `!=` in the quest-marker branch and the two-context check on the buttons. Only the literal changes.

Other comparisons of `mBaseType` against raw numbers probably exist elsewhere in the project and are worth a look, but this file's four sites are the scope here. Since behaviour should not change, a test should check two things. On a base-type-0 map, the Places and Fishing buttons are active in the normal and fishing contexts and overworld POI cursors are laid out. On a non-zero base type, the buttons are hidden and the quest marker switches to the world map sprite.